The column control disagrees with itself about where it is in the list. Reads through IMyControl use a separate position that nothing sets, so IMyControl.Value returns null even after the list position is set and a value is written there. Update(true) and Update(false) hand the work back to the binding instead of moving a value between the control and its binding's item. Removing one of several ValueChanged handlers at a position does nothing. Setting ItemID never raises ItemIDChanged. All of these should behave as a caller of the public interfaces would expect.

Today the class keeps two positions. IControl and IControlList read and write position through Row(), while IMyControl goes through MyRow(), which reads position_. That field starts at -1 and is only ever reset to -1 when the row turns out to be detached. Nothing sets it to anything else, so MyRow() always returns null. After someone sets the list position and writes "5" through the column, ((IMyControl)qty).Value is still null. The doc comment on MyRow treats the split as intended, but no caller can use it. I will drop position_ and have MyRow() return Row(). Its bounds check against Table.Rows.Count is the same as the one Row() already does. The detached reset in IMyControl.Value then sets position, the same as the IControl path does, and both comments should say so.

IMyControl.Update is next. It calls binding2_.Update(this) for updateItem true and binding2_.Update(null) otherwise. That passes the choice of direction back to the binding instead of doing the work. The binding's own Update probably calls back into the control, so this path either loops or never moves a value; I still need to check how IBinding.Update dispatches. What the interface means is a value transfer. With true, the item gets the control's Value, cast to string. With false, the control's Value takes the item's value. Because Value now reads and writes at the list position, this round-trip works at whatever row the column points to. The null-binding check and its exception message stay as they are.

The ValueChanged remove accessor only removes an entry when the handler equals the whole stored delegate, and then it drops the entire entry. With two handlers combined at a position, removing one leaves both attached. The fix is to take Delegate.Remove of the stored delegate and the handler. If nothing is left, the entry for that position goes; otherwise the smaller delegate is stored back. When there is no entry, the lookup gives null and Delegate.Remove returns null, so the Remove call is harmless. A handler that was never added leaves the stored delegate unchanged, and it is written back as is.

The ItemID setter stores the value on first assignment and when it differs, but never calls OnItemIDChanged, even though the event exists and subscribers expect it. I will raise the event in both branches and update the comment. The first assignment raises the event even when the value is null. Later assignments raise it only on a real change, the same pattern Visible already follows.

Related fixes elsewhere go with this. The DataTable copy under a top-level table must not fail when GetMappingPositions gives no list. The row's Dump should walk the table's columns and print each value. Neither touches this file, but the tests exercise them together.

The tests should pin down several things. ((IMyControl)qty).Value must return what the column wrote at the list position. A ValueChanged handler added and then removed must not fire, while the handlers still attached do fire. Assigning ItemID as Qty_0, Qty_0, Qty_1, Qty_1 must raise ItemIDChanged exactly twice. Binding.Update(null) must put the item's value into the row at the column's position. After the column's Value is set, binding.Update(number) must hand that value to the item.